GetCurrentShiftDate dates shifts the wrong way around. Shift A, and shift B in the evening, get yesterday's date, while shift B after midnight gets today's. A shift should carry the date of the day it began, so records made across midnight stay on the right production day.

Right now GetCurrentShiftDate returns now.ToShortDate() only when the time of day as HHmmss is below startTime and the shift is "B". Every other case returns now.AddDays(-1). That is backwards. A night shift B that runs past midnight began the day before, so only that early-morning window should go back a day. Shift A, evening shift B, and any input other than "B" belong to today. The condition itself is correct. Only the two return values are swapped, so I exchange them and leave the test alone, including the iNow >= 0 check that is always true.

The doc comment has to say the new meaning, so I reword it as the day the shift began. The shift-manager test asserts the old dates. It should now expect today for "A", and for "B" yesterday when the hour is below 7, today otherwise. Callers that relied on the old dates probably need a look.